When two requests for the same story level's scores overlap, the second one can get the cached scores list before player details have been merged into it. The cache for a level should only ever hold a list that already has those details merged in.

Right now the score-fetch callback sorts result.storyscores by time and immediately stores that list in storyLevelToScoresListMap under in_levelId. Only after that does it gather the distinct user ids and merge the user data, and that step can end with result.success set to false. The merge probably waits on the server. Meanwhile another request for the same level can find the map entry and use a list that is still missing user data. Adding a pending flag or a lock would also work, but it adds state. Moving the remove-then-add of the map entry to after the user merge closes the gap more simply.

The new spot is after the branch that can set result.success to false, and still inside the same enclosing block. I need to check whether a list should still be cached when that branch is taken. The in_delegate call stays where it is, after the block. A test should run two overlapping requests for one level and check two things: the map entry does not appear until the merge is done, and the second request sees the merged list.